The payment slip (Bordereau) screens need a way to list every type of fee an organisme has, across all campaigns, so a user can pick the fee a slip covers. Today the types can only be loaded filtered by species and campaign for a billing organisme. The list should put the most recent campaign first.

Today TypeCotisationCollection only offers narrower loaders. The one next to this spot returns the types of fee of an organisme, or the ATM for its CVO, for one species and one campaign that a billing organisme bills. A Bordereau carries an IdTypeCotisation, and when a slip is created the user has to choose among all of the organisme's types of fee, not just one campaign's worth. So I am adding a shared Load overload that takes the Organisme and a DataProcessingEventArgs handler. It reuses TypeCotisation.SelectSql with a WHERE on t.CodeOrganisme and an ORDER BY t.Annee DESC, t.Libelle. Each row goes through the usual Charger with the same worker. That keeps the column mapping in one place instead of writing a second query.

I will pass the handler straight to GetDataTable, as the other loaders do. SelectSql probably ends with a space or newline before the appended WHERE, and I still need to check that, or the SQL breaks. A test should check that only the given organisme's types come back, in descending year and then by label. It should also check that an organisme with no types gives an empty collection.